The window for finding unused records does not do its job. It has a ticked list and a count box for ringers, towers, methods, method series, compositions, associations and tower rings. It should list every record and ring that no performance uses, show how many there are, and let me tick some and delete them after a confirmation. When it finishes, it should list what is still unused. Deleting must keep the other open windows up to date. Closing the window must not risk freeing its native lists twice.

The form holds a native id list for each kind of record: unusedRingers, unusedTowers, unusedMethods, unusedMethodSeries, unusedCompositions and unusedAssociations. It also holds a ring list, unusedRings, whose entries pair a tower id with a ring id. Each list has a CheckedListBox and a count TextBox beside it. The cleanup routine destroys and deletes each native list when it is not null, but it leaves the field pointing at freed memory. If that routine runs a second time, it would destroy the same list again. So I set each field to null straight after freeing it, and the existing null checks make a repeat call do nothing.

What is missing is the code that fills those lists and acts on the ticks. I want a single Find routine that asks ObjectReferences which ids of each type no performance uses. For each type it clears the list box and the native list, then adds the ids and display names side by side, so an index in the box is also the index into the native Data list. Associations take their name from FindAssociationName and the other kinds use FullName. Rings come from ObjectReferences.UnusedRings and are shown as the tower's full name followed by the ring's name. Each count box gets the list's count, and the delete button starts disabled because nothing is ticked yet.

For deletion I first call DucoUtils.ConfirmChanges and stop if the user declines. I set renumberInProgress while the work runs, probably so the form's own observer reactions stay quiet. For each type, I read the ticked indices into ids before I delete anything. I then hand the whole batch to ObjectReferences.Delete and afterwards raise EDeleted for each id. I prefer one batch call per type over deleting one record at a time: the references held by other records only need rewriting once, and the indices in the box are not disturbed while I am still reading them.

Rings are the awkward case. Towers are deleted before rings, so a ticked ring may belong to a tower that is already gone by the time I reach it. I check that the tower still exists before calling DeleteRing, and I skip the ring if it does not. A ring deletion changes its tower rather than deleting anything, so I raise EUpdated for the tower and not EDeleted.

After the deletions I set *changesMade, clear renumberInProgress, call SetLabels and run Find again. Running Find rebuilds every list from the current data, which drops the ticks, refreshes the counts, disables the button again, and shows any record that became unused through the deletion. Other windows learn of the changes only through CallObservers, so the event type and object type passed for each record need to be right. I should also check where Find is first called when the form opens, and that the delete button is wired to the new handler.

A test should pin down several things. Find lists exactly the records no performance uses, and each count box matches its list. Deleting a ticked subset removes only those records and leaves the unticked ones listed. Ticking a tower together with one of its rings deletes the tower and skips the ring without failing. After a delete, nothing is ticked and the delete button is disabled. Running the cleanup twice does not free anything a second time.